Reaching a later archery contest and then leaving it breaks the village story. The purse, and probably the gate and other pickups, act as though they were already used, because their saved state overlaps with the contest's. Village story items should keep their own state no matter how far the archery goes.

The story constants in Scenes use flag numbers 20 to 25. GATE_PUSHED and GATE_OPEN are 20 and 21, and the four pickup flags PURSE_TAKEN, CACHE_TAKEN, POSTER_TAKEN and STUMP_TAKEN are 22 to 25. The archery side seems to use the same low numbers for its own progress: flag 22 is active after leaving Contest5. So the purse probably reads as taken and never pays out, and the gate and other pickups can flip the same way. I could renumber the archery flags instead, but archery clearly owns 22, and its numbering probably lives in more places. Moving the six story flags to 42 to 47 is the smaller move. GOAL_GATE stays 2 because goals are a separate set. I still need to check that nothing else already uses 42 to 47. Saves that hold the old story flags will probably lose them.

A test should enter Contest5, leave it, and tap Purse. It should then check that flag 22 is still active and that gold is 20, which shows the two pieces of state stay apart.